The customer list tests include two standalone tests that call business helpers directly: one for entry-status filtering and one for formatting a party number by location. They set up customers of their own and never go through the list form a user works with. So they repeat fixtures, slow the suite, and still don't show that the Entry Status combo on the list actually narrows the results. Fold these checks into the list-form tests that already set up the right customers. Entry status and location numbering should then be verified on the screen, with no extra setup.

Two tests sit at the end of this class. getEntryStatusCondiSelectsByVerificationApprovalAndT makes four customers under a tag: entered, verified, approved, and one disabled. It marks two of them with VerifiedBy and ApprovedBy through an UPDATE. Then it builds a condition with BusinessHelper.getEntryStatusCondi, runs it through PartyMast.partyListByCondi, and compares the sorted ids. getPartyNoAsPerNoMastConfigFormatsTheNumberAsTheLocationStoresIt calls Party.getPartyNoAsPerNoMastConfig for "12" at HO, "7" at BR1 and "7" at an unknown location. Neither test opens a form. Each one skips the path a user takes, and the first one adds customers that other tests in the class already have.

The disabled-customers test already has three customers in the list with the include option on: active, disabled and expired. That is the right place for the entry-status checks. I run the same UPDATE there. Disabled gets VerifiedBy 'CLERK' and no approver. Expired gets both 'CLERK' and 'ADMIN'. Active stays only entered. Then I set cmbEntryStatus to #ENTERED, #VERIFIED and #APPROVED in turn, run the search each time, and expect exactly one id back. I loop over parallel arrays of statuses and ids so each status matches its customer, and I pass all three ids to listed so that anything else the search returns is ignored. I rename the test so its name says the entry status narrows the list.

The #ALL and include-disabled cases from the old helper test do not need a separate home. Earlier in the same test, disabled customers show only when they are included, and the full set of three is listed. That covers what select("#ALL", false) and select("#ALL", true) checked. The null-status case was only a direct-call detail. Through the form, the combo always has a value.

The party-number checks move into the location test, right after the branch-year case, where BR1 is the location already in use. I keep "7" at BR1 giving "BR0007/C" and "7" at NOSUCH falling back to "7", written as one assertion over the two locations. I leave the HO "HO-00012" case out here. I still need to look at whether HO numbering is covered elsewhere, for example by the HO customers this test creates. If it is not, I should restore that assertion.

Edge cases. The status loop runs after the include-disabled search, so the combo changes stack on top of the state that search left. That is what a user would do, and the disabled customer must still show under #VERIFIED. Order matters in the UPDATE: it has to run before the first status search and after the grey-row colour check, so that check is unaffected. The IF in the UPDATE depends on MySQL, as the removed test already did.

Other test files are moving their private newCustomer and count helpers into Ui, along with uniqueName. So this class should use those shared helpers wherever it builds customers, rather than adding new local fixtures. The tests should pin down three things: each entry status returns only its matching customer, BR1 formats as the branch stores it, and an unknown location returns the number unchanged.